The shake effect's per-frame jitter code uses a meaningless local name, vector2, for a Vector3 holding the transform's position. That makes it harder to read and out of step with the clearer naming being adopted in sibling pickup scripts. Rename it descriptively, with no change in behaviour.

While _shake is positive, Update reads _thisTransform.position into a local and sets x to _initPos.x plus Random.Range(-_shake, _shake) * 0.1f, then writes it back. It reads the position again, does the same for y, and finally subtracts Time.deltaTime from _shake. The local is called vector2, which suggests a Vector2 even though it is a Vector3 copy of the position. That mismatch is confusing. I'm renaming it to position, which matches the convention in the flameTrigger script being tidied alongside this one.

I'm deliberately keeping the two separate read-modify-write steps, rather than collapsing them into one assignment. The point is a pure rename with identical behaviour. The else-if branch that snaps back to _initPos stays untouched. There's nothing to test beyond confirming that the shake still offsets x and y within the scaled range and still decays by deltaTime.